Tidy two redundant expressions in the berma controller script. The pivot lookup fetches a Transform it already has, and the extra hammer push multiplies by a constant one. Readers stumble on both. Gameplay forces and angles must stay exactly as they are.

In the setup method, centerOfRotation is set by calling GetComponent<Transform>() on transform.GetChild(0). GetChild already returns that child's Transform, so the lookup adds a needless component query and suggests there is some other component to find. In the hammer-force code, the second AddForce applies ClampMagnitude(hummer.position - direction, 3) times power times 1. That trailing factor of one looks like a tuning knob someone forgot. It invites the question of why this push has no factor while the projected push above uses 1.5f. I am removing both so the code says what it does.

Neither edit changes behaviour. The same child 0 becomes the pivot, and the conditional force keeps the same magnitude for the same angle bounds, above 140 or below 30. I am leaving the comment about the child-0 ordering assumption and the 1.5f multiplier as they are. Existing play behaviour should be the check: the berma should react to the hammer exactly as it did before.